The call sites for our shared dialog and menu helpers use different names for the same named argument. A confirm callback is called action in one place and onConfirm in another, and the danger flag is both destructive and danger. They no longer agree with the helpers, so the app fails to build. Every caller should use one agreed set of names, so the helpers stay easy to use and builds stay green.

In the settings view, the delete-workspace, leave-workspace and delete-team buttons each open Dialogs.Confirm with danger: true. They pass their async work under the name action. Each callback returns an error, or null on success, so the dialog can surface the failure. The toast or reload happens only when that result is null. Elsewhere the same helper is called with onConfirm and destructive. Buttons and menu entries have their own mixes, such as automationId against id and Shortcut against Hint.

I am settling on run for the confirm callback and danger for the destructive flag. The shared vocabulary is the right fix, because giving the helpers alias parameters would keep the drift alive. Here that means renaming action to run at all three calls. Only the argument name changes, so the lambdas, their return values, the text and the danger flag stay exactly as they are. Some callers pass a synchronous lambda and these pass async ones returning an error. I still need to check that both shapes resolve under the new name. A test should confirm the project builds. It should also check that confirming a workspace delete shows the toast only when no error comes back, and that a failing team delete skips the reload.